Building an authenticated HttpClient from a Login is done in several places in the core services. The notifications service has its own private helper for it. At least two other services each copy the same Basic-auth header setup from the user's name and password inline. When the lab server's authentication expectations change, every copy has to be found and edited the same way, and one is easy to miss. The wanted outcome is a single shared way for all these services to get a client that already carries the login's credentials, with behaviour unchanged.

Right now the notifications service has a private static CriarCliente(Login) that makes a new HttpClient and sets a Basic Authorization header. The header value is the base64 of the ASCII bytes of "UserName:Senha". The service's three calls use it: the GET of the notification group, the POST that marks a notification as read, and the DELETE. Two other classes, a service and one in the Utils namespace, build the same header inline after a bare new HttpClient(). This is the same logic written three times.

I'm moving the helper into the existing Util class in AppMovel.Core as a public static method. That class already holds shared helpers and already imports System.Net.Http. I could have made the notifications helper internal and called it from the others, but then the other services would depend on that service. A client factory or a long-lived shared HttpClient would change lifetimes and disposal. Every caller today wraps the client in a using block, so each call still gets a fresh client and still disposes it.

Util needs the Headers and Text usings. The three callers drop them, and the notifications service also drops System.Net.Http, since it no longer names HttpClient. The other callers still use HttpResponseMessage, so they keep that using. A test should pin the Authorization header down exactly: the scheme is "Basic" and the parameter is base64 of "UserName:Senha" in ASCII. It should also include a login with non-ASCII characters, so the current encoding behaviour stays as it is.